The virtual tree node array carries a mark-and-sweep deletion scheme that is hard to reason about. Nodes can be marked for deletion, and the sweep later removes them. But any read through getAt quietly clears a node's mark, so merely counting or displaying children decides whether they survive. This hidden coupling between reading and deleting makes the tree's contents depend on access order. It also makes ordinary lookups have side effects. The array should behave like a plain container where reading an element never changes what stays in the tree, and the deletion-marking machinery should be retired.

Right now the node array overrides getAt so that each read calls removeMarkForDeletion on the returned BrxUiVirtualTreeNode before handing it back. markAllForDeletion walks mKeys directly to set marks without clearing them. removeDeletedNodes walks mKeys backwards and calls removeAt on any child whose own removeDeletedNodes reports true. The node class holds the mbMarkedForDeletion flag and has matching markAllForDeletion and removeDeletedNodes methods. Several comments exist only to warn which paths touch mKeys directly and which go through getAt. One is in the search routine. Another is in the child-counting loop in the node, which explains that counting children also keeps them alive.

The root problem is that deletion state is a side effect of reads. I could try to keep the scheme and make getAt pure, but then the whole refresh idea would break, because "touched" is detected exactly through those reads. Rather than patch that, I am taking the scheme out entirely. The getAt override goes, so the base class getAt serves reads unchanged. markAllForDeletion and removeDeletedNodes go from both the array and the node, along with the mbMarkedForDeletion field and its reset in init. The comments that only explain mark behaviour go too, and the init comment keeps just the part about replacing the child array. I am also dropping the node's TextFormatter property in the same cleanup. The field mTextFormatter stays and init still sets it.

The risk is callers. Anything that called markAllForDeletion or removeDeletedNodes on a node or array, or read TextFormatter, will stop compiling. I still need to search the project for those uses and for removeMarkForDeletion, which is probably now dead in the node as well. Any refresh path that relied on the sweep to prune stale nodes will need another way to drop them, for example rebuilding the children through init or calling removeAt explicitly.

A test should show that reading children through getAt, including the node's filtered child count, leaves the array's size and contents unchanged. It should also check that the array's search still finds the same items.